The console app reads its product name from its own resource string. That can drift from the application name the main backup logic is configured with, so windows and messages may show a stale or wrong name. The console should show the same configured name the backup logic uses.

Right now the `ProductName` property in the console's Properties resources returns `Text("ProductName")`, a lookup into the console's own string table. The rest of the rebranding work moves names out of hard-coded "GMailBackup" literals. Tests now derive the database and log file names from `ConfigurationHelper.AppName` and `LogConfigurator.GetLogFileName()` instead of fixed strings. A separate resource copy of the product name cuts against that. I could just edit the resource value, but that leaves two places to keep in sync. So I'll have `ProductName` return `SelroNix.GoogleApps.GMailBackup.MainLogic.Configurations.Configuration.ApplicationName` directly.

I need to confirm that this member is reachable from the console assembly. I also need to confirm it holds a display name rather than a file name. The separate `Resources` class has an `ApplicationName` of "Archive.db3", which is clearly a file name, so I must not mix the two up. The old "ProductName" resource entry may become unused, and I'll check for other readers before deciding whether to drop it. A test should pin that `ProductName` equals the configured application name, so the two cannot drift apart again.